When building rule rows, the unit multiplier is looked up in the project list using the item's project name rather than its project ID. No project matches, so the lookup returns nothing and crashes, or applies the wrong unit. Each rule row should take its unit from the item's own project so quantities come out right.

In both places that build rule rows, one of them creating a RuleModel风管保温, `ruler.单位` gets `allprojectlist.FirstOrDefault(p => p.ID == item.ProjectName).Multiple`. Project IDs and project names are probably different values. In that case `FirstOrDefault` returns null and `.Multiple` throws a null reference exception. If a name happens to equal some other project's ID, the unit is silently wrong. `RuleID` is set from `ProjectName` in the same spot, which is probably how the mix-up started. I leave `RuleID` as it is, because it is used as a key elsewhere. The fix is to match on `item.ProjectID` in both lookups.

A project that is missing from `allprojectlist` would still throw. Whether that should be guarded against needs a look. The other changed files probably add or populate `ProjectID` on the item type, so I need to confirm it is filled wherever these items are created. A test should build an item whose ProjectName and ProjectID differ and check that the ruler receives that project's Multiple.